The digital twin's mechanism misbehaves in three ways. A box that is scaled up but has a smaller collider, so that it is the same size in the world, is not recognised as resting on the belt. Switching one direction of the conveyor or punch off also halts a movement already running the other way: releasing Q1_6 while Q1_7 drives the belt stops it, and the same happens with Q1_4 and Q1_5. And a reset leaves running movements going. Each movement should stop only when its own output is released, and a reset should bring everything to rest.

Right now the support check offset under the box is built as extents.y plus a small margin, taken from the collider's world-space bounds. That offset is probably applied in the box's local space, likely through the transform, so scaling multiplies it again. With a localScale of 2, the probe ends up twice as far below the box and misses the belt. Dividing by box.transform.lossyScale.y turns the world distance back into local units. The half-extents are probably fine as they are, but I'll check how the overlap query uses them. In the actuator handler, every false value on Q1_4 through Q1_7 calls StopPunch or StopConveyor. It does this no matter which direction is running, so a PLC that clears the opposite output stops the active motion.

I'd rather not inspect which coroutine is running. Instead I'll remember the direction each movement coroutine sets when it starts: punchMoveDirection for the punch and conveyorCommand for the conveyor. A false value then stops the motion only when it isn't running the other way. Both fields go back to zero or None in the stop methods so that an idle state compares correctly. For reset, ResetMechanismState calls StopAllMovementCoroutines before putting the box and punch back. Otherwise a running coroutine keeps writing velocities after the reset.

The tests should check four things. First, the scaled box still gets carried to the expected x. Second, setting Q1_6 false while Q1_7 is active leaves the box moving left and the belt texture scrolling. Third, setting Q1_4 false while Q1_5 drives the punch up still reaches the I0_2 sensor. Fourth, after a reset with Q1_4 and Q1_6 both on, the box and punch stay at their reset points with zero velocity a few frames later, not just right after the call.